The Powell minimizer code is hard to read because its two central working arrays carry meaningless names: one holds the whole set of search directions, stored as columns, and the other holds the single direction passed to each line minimization. The comments have to keep explaining what the two buffers mean. Rename them so that their roles are obvious at every use: direction setup, line search, extrapolation, and the replacement of the direction with the largest drop. The same naming should apply in the related one-based Powell routine so the two read alike. Behavior must not change.

The routine runs Powell's direction-set method. It keeps one array, buf2, of n·n doubles in which element n*k + i is component k of direction i, and seeds it with unit vectors. A second array, buf1, is filled each sweep from column i of buf2 and handed to linmin, which moves p along it and returns fp. After a sweep, buf1 is reused to hold the net move p − pt. If the test on t is negative, linmin runs along it once more and its scaled result becomes the last column, with the old last column moving into the slot at ibig. Nothing here is broken. The problem is that "buf1" and "buf2" say nothing, so every comment has to restate which is which.

I want names that describe the role rather than the storage. lineDirection fits the scratch vector, because it is always the direction of the current line search, whether it comes from a column or from the extrapolated move. directionSet fits the n-column matrix. I considered simply adding more comments, but the existing comments already explain the buffers, and the confusion comes back wherever the names appear without them. Renaming fixes it at every use. I leave the allocation sizes, the indexing arithmetic and the control flow exactly as they are, so this stays a pure rename.

The comments that mention buf1 or buf2 need the new names too. That includes the ones about linmin scaling the direction and about the ibig replacement, so the text and the code agree. The one-based PowellStart in the other file uses the same pair of arrays in the same roles, with the last direction at index n rather than n−1. It gets the same renaming, including its comment about the n·n + n read limit and the note that directionSet is the tightest size limit. Any remaining occurrence of either old name in the project probably deserves a search afterwards.

Since the arithmetic is untouched, the edge cases, such as the t < 0 branch and replacing direction ibig when it is already the last column, behave as before. A test should pin down that behavior: minimizing a simple quadratic, and a function that exercises the direction-replacement branch, should give the same minimum point and function value as the current code.